Soft-deleting a certificate type should be harmless to repeat. Deleting the same type a second time, or passing an id that matches no type, must not throw. Callers such as a double-clicked delete or a stale list would otherwise error on a no-op.

Today FalseDelete on a certificate type returns true for a type that was just added. I have not confirmed what happens when the row is already soft-deleted or never existed. The implementation probably looks the type up first, through GetModel or a cache, and may use the result without checking for null. I still need to read it and make the missing-row path a quiet no-op. That path should not raise an exception.

I deliberately leave the return value of the repeat calls unchecked. Whether the second call reports true or false is a separate decision. The promise here is only that it does not throw.

The test adds a type and asserts both Add and the first FalseDelete return true. It then deletes the same id again and deletes a fresh Guid, covering both edge cases. Finally it asserts GetModel returns null, so a soft-deleted type is not read back.